Every script that reads the current colour palette casts ColorScript.instance.index to int before indexing palettes. Now that the index can be used directly, these casts are redundant noise. Grass colouring, along with the fish and gradient background, should read the palette cleanly without the cast.

In Grass, both SetColorsTest and SetColors look up the palette with palettes[(int)ColorScript.instance.index]; SetColorsTest takes .grass, and SetColors takes .grass and .flower. The same cast appears in GradientBackground.Start for gradientDifference and in Fish.SetColor for fish. The cast is there because index was probably not an int at some point, perhaps a float or an enum. If ColorScript now exposes index as a type that indexes palettes directly, the cast does nothing and only hides what the field really is. I still need to confirm the declared type in ColorScript before dropping the cast. If index were still a float, the code would no longer compile.

I'm removing the cast at every call site rather than adding a helper accessor. That keeps the change mechanical, with no new API. Behaviour should not change: the same palette entry is chosen, so the grass, flower, fish and gradient colours stay as they are. I'll search the project for any other (int)ColorScript.instance.index uses so they all match. A quick check would be that switching palettes still recolours grass, flowers and fish to the selected entry.